The eLeave page doesn't build. Its code calls helpers and uses fields that are never defined. The row-bound handler of the leave details grid calls a loader for the nested per-day grid, and other places probably need header-based column lookups and a loader for the main filing grid. Also, when something fails, the warning alert is supposed to say what went wrong, but it shows an empty description. I want the page to compile, to show the filing line and the per-day breakdown for the chosen dates, and to report the real exception text when an error happens.

CatchErrors builds its warning from Information.Err().Description and Information.Err().Number. The comment there assumes the runtime fills the Err object from the last caught exception. In C# nothing does that. Our catch blocks take a bare Exception and go straight to CatchErrors, so the Err object is never set and the alert carries no real message. I'll name the exception in each catch and call ProjectData.SetProjectError with it before CatchErrors, which needs the Microsoft.VisualBasic.CompilerServices import. I'll also rewrite the CatchErrors comment so it says who fills Err. Passing the exception into CatchErrors as a parameter would be cleaner, but CatchErrors has other callers that would all change. Its session-lost branch doesn't use an exception at all. Keeping the Err-based contract lets every catch in both halves of the partial class follow one pattern.

For the build, I'll add the missing members. Deduct_C and RowIndex_C hold column indexes of the main grid. GetConstant walks the cells of the row it is given, returns the index whose Text matches the header text, and returns -1 when none does. Callers probably pass the header row and check for -1. LoadGrdDetails3 builds a single "Date" table with one row per day from the start date to the end date, both ends included. Each row is formatted with Session["dtFormat"], and the table is left empty when either date is blank. The nested-grid loader simply reads txtDateFromGrd and txtDateToGrd from the bound row and feeds them to that. LoadGrid builds the one filing line from txtDateFrom and txtDateTo. It has RowIndex 0, Deduct set to the day difference plus one, and both dates. It produces no row while either box is empty. LoadGrid's isReload parameter goes unused for now. I'm keeping it so the existing calls still match, but I need to check those call sites.

Edge cases: a From date later than the To date gives no per-day rows. Unparseable text makes Convert.ToDateTime throw, and the callers' catch blocks should now report that with its real message. Deduct counts calendar days; work days and lunch breaks are not considered here.

Elsewhere, the other half of the partial class needs the same SetProjectError calls, plus the connection and Page_Load setup. The control declarations and the Login page that fills the session keys (dtFormat included) also have to exist. Tests should pin down four things: the alert text contains the thrown message, a missing header returns -1, the per-day grid covers both endpoints, and Deduct equals the inclusive day count, with empty inputs giving empty grids.